Converting geometry to AldaLix vectors throws a NullReferenceException when the resource location has no import options set. Conversion should still work with no options present. In that case nothing is flattened to the ground and the original Z height is kept.

Both `AsVec3` overloads, the one taking `WW.Math.Vector4D` and the one taking `Vector3D`, read `Options.FlattenToGround` directly. If `Options` was never assigned, that access throws before any conversion happens. The Vector4D overload zeroes `v.Z` when flattening. The Vector3D overload puts 0 in the Y slot instead of the Z value. When no options exist, the sensible reading is "no flattening," because that is what a default would mean. I'll short-circuit with `Options != null && Options.FlattenToGround` in both places.

I could assign a default options object earlier, or use `?.` with `?? false`. But I don't know where `Options` gets set. The local guard is small and covers both call paths without changing construction. Other members may also dereference `Options`, so that still needs a look. A test should convert one Vector4D and one Vector3D with `Options` null and check that Z/height survives. It should also confirm that with `FlattenToGround` true the height still becomes zero.